When the remaining time reaches fever time, everyone freezes for the fever announcement. After the announcement ends, the enemies stay frozen and never move again. They should come back to whatever they were doing before the freeze, so the fever phase plays as intended.

Today the enemy pause routine saves each living enemy's current input state with GetState into m_aInputBehabiors, then sets the state to eEND. The resume routine writes those saved values back. But m_aInputBehabiors is a per-enemy-type table sized by EEMENY_TYPE.eMAX, and it probably also holds the configured behaviour per slot. If anything writes that table while the announcement pause is active, the resume restores the wrong value, and enemies can end up stuck at eEND. Rather than chase every writer, I'm giving the pause its own snapshot array, m_aPauseInputBehabiors, so save and restore never share storage with configuration. While checking slot indexing, I also see that SetPlayerCharacter indexes m_aEnemyCharaDatas with the raw ECHARACTER_NO. It needs an offset of 4, probably because enemy numbers follow four player slots.

The test drives the real flow. It starts mission 0, passes the rule dialog, and sets BattleManager's m_fCurrentTime to 19f. It waits for IsFerverTime, then waits for TimeScale to return to 1. At that point every non-null enemy must have an input state other than eEND. Dead enemies are skipped by both pause and resume, so the test skips them too.